The battle tests cover reaching the first turn and returning to the game menu, but nothing checks what happens across several turns of play. We have no coverage that mana grows each turn, that a card costing more than the current mana stays in hand, that a minion or spell played from hand spends mana and takes effect, that the player draws after the AI's turn, that the AI plays its own minion, or that the warlord's active skill deals damage. I want a test that plays a few real turns and pins down these rules, so regressions in turn flow get caught.

Right now the battle tests get a game to its first turn with AtFirstTurn and check scene changes, such as ending up in "GameMenu". Nothing exercises the turn loop itself. The helpers are already there. Shown reads a displayed text by path, Cards lists the card components under a manager, game.Do runs scripted input like drag, click and send, and UntilPlayerTurn waits out the AI. So the missing piece is a scenario, not new tooling.

Before I assert anything I need the real sequence for a fixed seed. The hand order, costs, what the AI plays and what the player draws all depend on the deck. I'll add a temporary exploratory test. It ends the turn six times and logs mana, hand names with costs, enemy board and both health values, then writes the output to /tmp/battle-out.txt so I can read it. This is scaffolding and probably should not stay once the real test is settled.

From that output I'll write the real test using seed 4. I'll add three small helpers so the assertions stay readable: Health for a side's warlord, Mana, and HandNames as a comma-joined list. On turn one mana is "1" and the hand is Elf Scout, Stag Rider, Ogre Brute, Grey Wolf. Dragging Ogre Brute to the board position must fail. It stays in hand and mana stays at 1. That is the edge case I care about most: an unaffordable play has to be rejected without side effects. Dragging Elf Scout then puts it on playerMinionManager and brings mana to 0.

After EndTurnClick and the AI's turn, the enemy board shows Squire. The hand has lost Elf Scout and drawn Arrow Volley, and mana is "2". Dragging Arrow Volley onto the enemy warlord should drop its health to "27" and leave 0 mana. A spell uses the "onto" target form rather than a board coordinate. The next turn gives "3" mana. Clicking the player's warlord opens its skill box, and dragging activeSkillDesc onto the enemy costs two mana and deals one damage, giving health "26" and mana "1". That covers mana growth, spending, draw, AI play, spell targeting and the active skill.

The test should end by asserting Engine.Errors is empty, so hidden exceptions during these interactions also count as failures. The exact strings only hold for seed 4. If the deck or shuffle changes, these values need regenerating, and the exploratory dump makes that cheap.